Proximity-driven audio parameters cannot be clamped to a distance band for one object. A limit event can only widen or clear a parameter's minimum or maximum, and it cannot say which object's parameter it is for. With clamping enabled, each limit should pin the value for that object alone.

Today the limit event carries only a ParameterID, a LimitType and a LimitValue. The limit kinds I can see are ClearMax, ClearAll, SetMinIfGreater and SetMaxIfLessThan, plus earlier members. The proximity setup wants two things the event cannot express. With ClampOutput set, each of its two queued events, one at MaxDistance and one at MinDistance, should pin the value to that distance. It also needs to name the object whose parameter is limited. I will add a new limit kind at the end of the enum so the existing members keep their numeric values, which probably matters if they are serialized. I will also add a Target of type GameObject, since the caller already holds its gameObject and has no need to look up an ID. Both accessors get the same NoInlining attributes as the other properties.

The handler that consumes these events still needs a look. It has to treat the new kind as clamping and apply it only to Target, and it must decide what a null Target means, probably the parameter as a whole. The caller reuses one event object for both queue calls, so Target stays set across them, but whether the first event keeps its own LimitValue depends on how QueueEvent stores it. A test should check that with ClampOutput the queued events carry the new kind, the right Target and the max and then min distances, and that the existing enum values are unchanged.